Editing an attachment's fields, such as the title or path, and then saving or closing the form can lose those edits. The save sees no changes and skips the prompt and the update. Whatever the user typed should reach the stored attachment.

SaveRecord calls Me.Validate() and then asks dsMain.HasChanges. The attachment form does not seem to bind its controls. It copies values between moRecord and the controls itself, with LoadFields on open. Validate only commits bound edits, so text typed into txtTitle or txtPath probably never reaches moRecord. The dataset then reports nothing changed, SaveRecord returns Yes, and Main.Data.AttachmentUpdate is never called. I will make the check go through the form's own HasChanges, which copies the controls into the record before asking the dataset. That keeps one place deciding "dirty", the same place the closing prompt should use, instead of another explicit copy step in SaveRecord. I still need to confirm that HasChanges really does that copy for this form, as the resolution form does with SaveFields.

The early return for a missing moRecord or dsMain stays ahead of the check. The file's header comment needs updating too, because edits are now copied into the record rather than committed. A test should edit the title, call SaveRecord without a prompt, and see the new title passed to AttachmentUpdate. It should also show that an untouched form still returns Yes without prompting.